In the generated archetype code, the out variable that receives the looked-up archetype number is called `archetype`. That name reads like an archetype object when it is really an index into the baked table. Rename it so the meaning is clear, and make the same change in every generated file that uses this pattern.

Right now the method checks `coherenceSync.UsesLODsAtRuntime` and calls `Archetypes.IndexForName.TryGetValue` with `coherenceSync.Archetype.ArchetypeName`, writing the result to `out int archetype`. When both succeed, it builds a list holding one `ArchetypeComponent` whose `index` is that value and returns it. Otherwise it takes the else branch, which the comment says logs a warning and returns null. The variable name sits right next to `coherenceSync.Archetype`, which is an actual archetype object, so it is easy to misread. Calling it `archetypeIndex` matches the `index` field it feeds.

This is only a rename of a local out variable inside the `if`. The condition, the list construction and the null return stay the same. The same block appears in several sibling generated files, and they all need the identical rename. Probably the generator template needs it too, or the old name will come back. A test only needs to show the returned component's `index` still equals the baked table entry.